A fast swipe that carries a scroll list many views past its end must still come to rest exactly on the last row, with the last item showing, and the same for the first row going back. The current test of the looping list does not really check this. It uses 50 rows of 100 in a 300 view, so its one 5000-pixel move ends only about 300 pixels past the end. A list that refills rows from a position far past an end could therefore still pass. The test should drive the loop list well beyond its end and confirm that it stops cleanly at both ends.

The `LoopList` test helper always builds a 200x300 `LoopVerticalScrollRect` and sets `InitOnStart.totalCount` to 50, so every caller gets 50 rows of 100. With a 300 view, the furthest the content can scroll is 4700. The fast-swipe check drags from y 600 to 5600 in a single step, a 5000-pixel move. It then expects the first row's offset plus `anchoredPosition.y` to be 4700 and the last child's index to be 49. That move passes the end by only a few hundred pixels. It does not exercise the case where a fling leaves the content several views beyond an end and the rows have to be rebuilt from there.

The gap matters because of how the reuse list settles after such a move. Its refill loop currently calls `UpdateItems` first and, because of the short-circuit `||`, checks `StopAtEnds` only on a pass where nothing was refilled. After a big overshoot, rows are refilled against bounds that lie past the end before the position is pulled back. The loop should check the ends before each refill, and on every pass. That means using a non-short-circuit `|` with `StopAtEnds` evaluated first. The comment in that loop needs to say so. The loop list needs a test that overshoots by far more than one view so that the same behaviour is held to account there.

I can either make the swipe longer or make the list shorter. Making the list shorter keeps the existing gesture values and the back swipe unchanged. So I am giving `LoopList` an optional `rows` parameter that defaults to 50. Other callers keep their 50 rows, and only this test passes 28, which feeds `totalCount`. I am updating the helper's summary to mention the count.

With 28 rows of 100 in a 300 view, the furthest scroll is 2800 minus 300, which is 2500, and the last index is 27. The same 5000-pixel move now ends about 2500 past the end, roughly a full content length beyond it. The return swipe from 850 to -4150, also 5000, likewise overshoots the start by about 2500 and should land with `anchoredPosition.y` at 0 and row 0 first. The slow swipe before it is unaffected, because it only moves the list back to the top. The comments describing the layout and the far-past-end move need to state 28 rows.

The test should pin down three things. After the forward fling, the first row's index times 100 plus the content offset equals 2500, so the list rests exactly at the end rather than merely near it. The last child's `Row.Index` is 27, so the rebuilt rows cover the final item. The backward fling then returns to offset 0 with row 0 first.